When a foul or goal resets play, the ball is declared ready once it has rested on its spot for the settle time. Both teams may still be walking back into formation at that moment, and a returning piece can push the ball off its spot. The ball should count as ready only after it has settled and both sides are back in formation.

Right now ResetAndFreezeRigidbodies puts the ball on GlobalGameManager.ballStartingPosition. The update then holds it there, zeroing its velocity and angular velocity each frame, and counts down settleTimer. When the timer reaches zero or below, isReadyToStart is set, whatever the pieces are doing. The formation walks clear isPlayerReady or isOpponentReady while they run and set them again when they finish. Nothing links the ball's readiness to those flags, so play can resume while a walking piece is still able to knock the ball. I also want the CPU's walk to go through the same shared walk routine so that it marks isOpponentReady the same way. Two-player mode should mark it through that routine as well.

My fix is to add isPlayerReady and isOpponentReady to the settle condition. The ball keeps being pinned to its spot until all three conditions hold. settleTime therefore becomes a minimum wait, and the field comment and method comment should say so. I am not lengthening the timer instead, because no fixed time can match a walk of any length. A test should raise a foul and wait for anyFoul to clear. It should then check that the ball sits exactly on its starting position. It should also check that both teams stand in their chosen formations, mirrored for the second side.